The supplier lookups in the article import compare the anagrafica type with a raw integer cast, (int)x.Type == 1. The articles query elsewhere does the same with 0. These magic numbers hide which kind of record is meant and break silently if the enum ever changes. Express each check through the named enum member so the intent is readable and the meaning stays fixed to the enum.

Today the code finds a supplier by name in three places. The first is the objects already queued in CurrentExchange.Anagrafica.Lista. The second is context.Anagrafiche in the database. The third is the check that decides whether to queue the supplier. Each one filters with (int)x.Type == 1. The 1 is meant to be the supplier kind, which TipoAnagrafica names Fornitore. The behaviour is right only while Fornitore keeps that underlying value. The filter also reads as an unexplained number. I will compare against TipoAnagrafica.Fornitore directly and keep the name condition on Ragionesociale as it is. This leaves the lookup order, the single-supplier-per-name guarantee and the queueing logic unchanged.

A comparison of the enum with the enum is also cleaner in the context.Anagrafiche query. That query is probably translated to SQL, and EF handles an enum equality natively, so the result should be the same. The articles query in the other file gets the same treatment, with TipoArticolo.Articolo in place of 0. A test should pin down three things. Importing two brands with the same supplier name in one exchange should still yield one supplier. An existing database supplier should be reused. A record of another type with that name should not be picked.